In the tool-setup loop, the horizontal position of each cleaning tool and its star is written out twice as the same expression. If someone changes the spacing or offset in one place and not the other, the star drifts away from its tool. The position should be defined once and shared by both.

Inside the loop over tags, each tool is built with Make at x = 2.6f * i - 6.5f and y = -4. Its cleaning star is built with Make at the same x and y = -3, with the formula written out again. The two copies only agree by coincidence, so it is easy to tune the tool row's spacing and forget the star. I compute the value once per iteration in a local float x and pass it to both Make calls. A shared helper or constant for the spacing would work too, but the offset depends on i and is used only here, so a local is the smallest clear fix.

Behaviour stays the same. The y values (-4 and -3), names, tags, colours and audio setup are unchanged. A check could confirm that for every index, each tool and its star share the same x position. That position should still be 2.6 times the index minus 6.5.